The SuperDriverZombie interop wrapper does not compile. Its static constructor and its method wrappers refer to native method pointers that the class never declares. The class needs to build so that this zombie type can be used from managed code again.

SuperDriverZombie's static constructor first sets the class handle and then does lookups that depend on it. Those lookups, and probably the wrapper bodies for BodyTakeDamage, PositionUpdate, KillByCaltrop, DieEvent and the parameterless constructor, read and write NativeMethodInfoPtr_* members that are missing from the class. That leaves the file unbuildable. I will declare the five pointers as private static readonly IntPtr on SuperDriverZombie itself. I won't rely on DriverZombie's members of the same name, because each pointer has to resolve against this class's own handle. Readonly still works because only the static constructor assigns them. The names must match the lookups character for character, so I need to check each one against the constructor body.

JacksonDriver, MoneyZombie, PenguinZombie and the other sibling wrappers have the same gap and get the same fix. Some of them also need unused using directives dropped. A clean build is the main check. Beyond that, a test should confirm that touching the type runs the static constructor and leaves every pointer non-zero.